The pie chart drawing code still calls view3D, point-style-list and fill-style members by names that the bar, radar and 3D-face renderers no longer use. Those renderers now share one vocabulary for shading faces, picking a per-point style and making fill brushes, and the old names in the pie path probably no longer resolve. I want pie drawing to use the same shared calls, so the chart library builds again and pies look and behave as before: the same exploded-slice spacing, per-point fills and 3D top-edge colours.

In the pie path, a 3D chart gets a fresh SliceList and then calls `PlotArea.view3D.ResetChartArea()`. The extra room for exploded slices comes from `cd.PointStylesList.Offset`. Each slice looks up its per-point style with the indexer `PointStylesList[includedSeriesCount, c1]` and makes its brush with `FillStyle.MakeBrush`. The 3D top border colour comes from `view3D.GetFaceColor(p.EdgeColor, FaceKind.TopFace)`. The other renderers have moved to `ShadeColor(color, FaceKind.X)`, `PointStylesList.SelectStyle(series, point)` and `FillStyle.GetBrush(rect)`, so this file is the odd one out.

I will switch the pie code to those shared calls and not add aliases for the old names. Aliases would keep two spellings of the same thing alive, and the other files already show the way. The other calls are the same operations under new names. The offset is different: a property read becomes `GetMaxOffset()`. I still need to check that it returns the largest offset among the point styles, because `psro` is compared against `otherOffset` to reserve space for the furthest-exploded slice. A different meaning would shrink or grow the pie. `ResetDelta()` also needs a look, to confirm it resets the same 3D state that `ResetChartArea()` did before slices are collected.

The fallback logic stays as it is. When `SelectStyle` returns null, the slice uses the series offset and the series fill. A brush from the 3D event arguments still wins over both. Tests should cover three things. First, a pie with one exploded point whose style offset is larger than any series offset, checking that the reserved margin matches. Second, a per-point fill that overrides the series fill. Third, a 3D pie with a non-empty EdgeColor, checking that the top face and the border (when ForceBorders is off) get the same shaded colour.